When the monster's feet turn sharply and then stand still, the body is supposed to end up facing exactly where the feet face and stay there. Today the body's rotation toward the feet is probably not settling reliably after a turn. The turn behaviour needs fixing and a test that checks it.

In VRMonsterFeet, when there is a nonzero angle between the feet and the body, the code sets FeetRigidBody.angularVelocity to angle × Mathf.Deg2Rad × axis ÷ Time.fixedDeltaTime. The intent, according to its comment, is to close the whole gap in a single physics step. For a large turn, such as the 75 degrees I plan to test, that makes the angular velocity very large. It probably gets limited by the physics engine or overshoots, so the body may not settle onto the feet. I am replacing it with a velocity that is simply proportional to the angle, without dividing by the step, because the fixedDeltaTime factors in the new expression cancel. This correction turns angle × Time.fixedDeltaTime radians per step because it drops the Deg2Rad conversion, so it only shrinks the gap over several steps, rather than jumping it in one, when the fixed timestep is below Mathf.Deg2Rad seconds. I still need to confirm that this gain actually settles with the project's fixed timestep.

The existing test only checks position and rotation once, right after a short run. I am adding a case that rotates the feet to -75 degrees around Y and runs for 0.5 seconds. It then asserts on each of the next 10 frames that the angle between feet and body stays under 1 degree. Checking every frame, and not one sample, is what would catch the body drifting or oscillating around the target while the feet are still.